The meter reading form event handlers leak the form's COM reference whenever an operation fails or is cancelled. If an add or update throws, or a delete is rejected because the reading cannot be deleted or an exception occurs, the cached form reference is never released. The reason is that the matching "after" handler, which normally frees it, never runs. Over a long session this piles up unreleased UI objects. Every exit path should free the form reference exactly once. The data-sources local in the post-update handler also has the wrong COM type and should be corrected.

The handlers cache the form in TemporaryForm when an event begins and rely on a later handler to release it. For delete, the finally block in the before-delete handler says so directly: it unfreezes the form but keeps the reference because OnFormDataDeleteAfter releases it. That only holds when the delete goes ahead. When CanDelete() returns false, or LoadFromForm throws, I call SetBubbleEvent(false, ...), so the after handler probably never fires and the reference is orphaned. The add and update catch blocks have the same gap: they unfreeze and cancel the bubble event but never release anything. Separately, the post-update code types this.TemporaryForm.DataSources as SAPbouiCOM.DataSource, which is the wrong interface. It needs to be SAPbouiCOM.DataSources so that UserDataSources can be reached from it.

In the two catch blocks, the fix is to call Memory.ReleaseComObject(TemporaryForm) right after Freeze(false). The exception path always cancels, so nothing later needs the form. For delete, releasing the form unconditionally in finally would break the normal path, where OnFormDataDeleteAfter still uses it. So I track a local cancelled flag, set it on both the CanDelete failure and the exception path, and release in finally only when it is set. I keep Freeze(false) before the release so the form is never left frozen. I also update the comment to describe the conditional ownership.

One edge case remains. If Freeze(true) itself throws, the finally still unfreezes and then releases, which is acceptable. I should check that no other code reads TemporaryForm after a cancelled event, since the field still points at a released object. Tests should cover three cases. A cancelled delete, whether from CanDelete being false or from an exception, releases the form once. A successful delete leaves release to the after handler. A failed add or update releases the form and still shows the error message.